TXT lookups return each string within a TXT record as its own entry. A long value that the record splits into several strings, such as a long key record, comes back in pieces. Callers need one entry per TXT record, with its strings joined back into the full value.

In both the synchronous and asynchronous TXT query methods, the code walks `response.Answers.TxtRecords()` and then loops over `txt.Text`, adding every string to `records` on its own. A comment already admits the consequence: a TXT value longer than one character-string is spread over several entries, and nothing tells the caller which fragments belong together. Anything reading a long key record gets a truncated or fragmented value.

The fix is to add `string.Concat(txt.Text)` once per record in both methods, so the list holds one value per TXT record, and to drop the now-wrong comment. I join with no separator because the strings are pieces of one value, not separate words. A single-string record gives the same result as before. Callers that matched on fragments should probably be checked. A test should cover a record with several strings coming back as one concatenated entry, and two separate records staying as two entries.